The FolderType enum names each folder kind twice: Calendar and Appointment, Task and Tasks, Contact and Contacts, Mail and Inbox, OutBox and Outbox, SentMail and SentItems. Callers mix both names for the same value, which is confusing. Each kind should have one name, used the same way everywhere.

FolderType currently declares Calendar, Task, Contact, Mail, OutBox and SentMail. Its comment says the trailing members are "the same kinds under the names their callers use": Appointment, Tasks, Contacts, Inbox, Outbox and SentItems, each set equal to one of the six. In this switch, which maps a FolderType to an EWS WellKnownFolderName, five of the six cases use the alias names and Calendar is the only canonical one. Elsewhere the code mixes both spellings. I'm dropping the aliases rather than the base names because the canonical members are the declared ones and already used widely.

Once the aliases are gone, every reference to them stops compiling. So each case here moves to the canonical member: Mail for Inbox, OutBox for Outbox, Contact for Contacts, Task for Tasks, SentMail for SentItems. The EWS WellKnownFolderName values each case returns stay as they are. The same rename is needed in the agent handlers, the message classes, and the MessagingApi store, which uses Appointment and has to use Calendar. Since each alias had the same underlying value as its target, switch behaviour doesn't change, and there are no duplicate case labels. A test should check that each of the six kinds maps to the same well-known folder as before and that any other value still throws ArgumentException.